When a new year's file is created from last year's data, the 提出先市町村 (the municipalities that employees' resident tax is paid to) and each employee's assignment to one of them should come across too. Users should not have to re-enter these every year. The existing carry-forward test should also check this.

The carry-forward test sets up two employees. 山田 is kept and the 退職 employee is dropped. The test checks the year, the name and the family data in KOBETU2, but it never touches the municipality table KSITYO1 or the employee's link to it. Once carried forward, the new file probably has no municipalities, or has employees pointing at rows that are not there. I want the carry-forward code to copy the KSITYO1 rows along with their VIEWIDX, C1 and C11 values. It must also keep KSYAIN1's C2 as a reference to the same C1 key, so the employee's C19 still shows the municipality name.

In the test, I add one 千代田区 row with C1 = 1 and point 山田's C2 at it before saving. After opening the new year, I assert two things: the employee's C19 reads 千代田区, and KSITYO1 row 1 still holds that name. Together these check both that the table is copied and that the link is kept. C19 is probably a derived display column, so whatever fills it on open needs a look. A retired employee's link should simply vanish with that employee, while the municipality row stays.